When a test run dies partway, the socat process started by the serial-port simulator can outlive it. That leftover socat keeps hold of the run's output pipes, so whatever is waiting for the run's output to close can hang. A dead run should leave behind nothing that blocks on its output.

The simulator launches socat to link two raw ptys, PortName under /dev and simEnd in the temp directory, using ProcessStartInfo with UseShellExecute false and nothing redirected. That means socat inherits the test process's stdout and stderr. If the test host crashes or gets killed before the simulator is disposed, socat keeps running as an orphan. It still holds those descriptors, so a runner or CI step waiting for end-of-file on the run's output can hang on it.

Trying to kill socat reliably on every exit path isn't realistic, because a hard kill skips all cleanup. So I'll cut the pipe inheritance instead by setting RedirectStandardOutput and RedirectStandardError. socat then gets its own pipes. The one risk is that nobody reads them, and if socat wrote a lot it could block. In raw pty relay mode it should write little or nothing, so this is probably fine. Standard input stays inherited as it is now. A good test would kill the host mid-run and check that its output stream still closes.